Some sites send their pages gzip- or deflate-compressed, and the text data sources then get compressed bytes back as the page text, so parsing fails. Page fetching should accept compressed replies and return readable text whatever the server chooses.

Today GetWebPage creates a plain WebClient. When cookies are given, it adds a Cookie header and other browser-style headers; otherwise it sends no extra headers. Nothing on that path turns on decompression. When a server compresses the body anyway, or when the copied browser headers probably ask for compression, the raw compressed stream is handed back as the string. I want the client to advertise gzip and deflate itself and to unpack the reply. The clean hook is to subclass WebClient, override GetWebRequest, and set AutomaticDecompression on the underlying HttpWebRequest. That keeps the two header branches unchanged and avoids unpacking streams by hand.

The type check matters because non-HTTP requests have no such property and should pass through untouched. The client also has to be disposed, hence a using declaration. The comment about plain requests needs to mention the Accept-Encoding header the handler adds. I should check whether the cookie branch already adds an explicit Accept-Encoding header that would clash. A test should serve a gzip-encoded page and assert that GetWebPage returns the plain text, both with and without cookies.